Typing "wait" or "drag" at the command loop with a missing or non-numeric argument crashes the whole session with a parse exception. A malformed argument should be treated like any unrecognised command: the loop prints the usage line and keeps reading input.

The loop reads lines from the console and switches on the command word. For "wait" and "drag" it calls float.Parse on the rest of the line with the invariant culture. So "wait abc" or a bare "drag" throws, and nothing in the loop catches it. One typo ends the session, along with whatever state the running game had reached.

I can move the parse into the case label with a when guard using float.TryParse and bind the result in an out variable. Then a bad number falls through to default, which already prints "commands: click X Y, click NAME, wait S, drag DY". That reuses the existing usage message with no separate error branch, and it avoids wrapping the loop in try/catch, which could also hide real failures inside Host.Wait or Host.Drag. The invariant culture stays, so "0.5" still parses the same under any locale. Tests should check that "wait 0.5" and "drag -20" still reach Host, and that "wait", "wait x" and "drag foo" print the usage line and the loop keeps accepting commands.